The tests for the WCF client helpers check token refresh only weakly. The synchronous test "refreshes" by changing the argument passed to the call, so it never shows that the repeated call carries the new access token in its Authorization header. The asynchronous path used by the project's generated-style proxies (an Execute call over a channel that invokes operations by name) has no test. Neither the delivery of results or faults to the completion callback nor the refresh on a refused token is covered. I want both behaviours pinned down by tests against the in-process echo service.

Today the echo service refuses any token argument that does not start with "new", raising a fault with code access_token_invalid. The synchronous test closes over a local `token` variable and passes a refresh action that sets it to "new". When `ClientCommunicationAction.Using` retries, the lambda reads the updated variable and succeeds. That proves the action is repeated after a refresh, but only because the argument changed. Nothing checks that the repeated call carries the refreshed token in its header, which is the case that matters in real use.

To test that, the service has to look at the header as well as the argument. I want it to find the Authorization header in the incoming message headers and refuse the call if the header is present and is not "Bearer new". If the header is absent, only the argument decides. That keeps the existing second half of the test valid: a plain `EchoClient` with no behaviour calling `Echo("old")` must still fault, and it must not be left in the Opened state.

For the synchronous case I always pass "new" as the argument. The only reason the first attempt can fail is then the header. I attach `BlaiseClientEndpointBehavior` to the endpoint with a small holder implementing `ITokenClientProxy`, whose tokens start as old/refresh and whose expiry checks return false. The behaviour probably writes the bearer header from `CurrentTokens` on each call, so I still need to check that. The refresh action calls `UpdateTokens("new", "refresh")` on the holder. If the result is "new", the retry must have read the updated tokens rather than a value captured when the channel was built. I prefer this over checking the header in a client-side message inspector, because the service's refusal is what drives the retry in production.

The async path needs a proxy shaped like the project's. I plan a contract with the same name, declared with AsyncPattern for BeginEcho/EndEcho. The client derives from `ClientBaseEx`, starts with old/refresh tokens, and overrides `CreateChannel` to return a `ChannelBase` channel that calls `BeginInvoke`/`EndInvoke` by operation name "Echo". `RefreshToken` only records that it ran, and `RequestNewTokens` returns false. The end delegate aborts the client in a finally block, as the real proxies do. The completion callback copies `Results` and `Error` from `InvokeAsyncCompletedEventArgs` and sets a ManualResetEvent, and the test waits at most 30 seconds for it.

In this case the argument drives the refusal. With "new", the call must complete without a refresh, and the first result must equal the token. With "old", `RefreshToken` must be called. Because the refresh does not change anything, the retry is refused again, and the error handed to the callback must be a FaultException rather than being thrown on a worker thread or lost. I run it over the zip binding so the compressed encoder is also exercised on the async path. Whether `ClientBaseEx` attaches its own token header needs a look. If it sent "Bearer old", the "new" case would fail, and the test would tell me.

The test needs new usings for threading and for the security and client-proxy namespaces. The existing synchronous contract and `EchoClient` stay as they are. The doc comments on the service and the sync test should say that the header is checked too.